Several of the graph test classes each carry their own private copy of the same helpers. One counts how many pixels differ between two painted bitmaps inside a rectangle. Another raises a protected WinForms On… method through reflection, under names like Raise or Invoke. The drag-over setup is also repeated. These copies can quietly drift apart and make new tests harder to write. I want one shared version of each helper, used by every test class, with the tests themselves behaving exactly as they do now.

In the annotation and theme tests, a private static Changed(before, after, area) walks every x and y inside the rectangle and compares the two bitmaps with GetPixel. It counts the mismatches. The trigger-mask tests hold an identical copy. Separately, the marker tests have Raise and the panel tests have Invoke, which do the same reflective lookup of a protected Control method matched by the EventArgs type. The mask test and a marker test both build the same DragEventArgs by hand, with a 1×1 bitmap DataObject at a screen point converted from client coordinates. Nothing here is broken. The problem is duplication that probably grew one test file at a time.

GraphHost is already the shared helper every test uses for Paint and Layout. So I'll add public static ChangedPixels, Raise and DragOver to it, keeping the bodies exactly as they are so the assertions and thresholds mean the same thing. Raise takes a Control instead of a SpectralGraph, which lets the panel and grid tests use it too. Call sites that pass a SpectralGraph should still compile, probably through its conversion to Control as the existing casts suggest. DragOver takes client coordinates and does the PointToScreen step itself, so callers stop repeating it.

Once the helpers move, the System.Reflection using statements in the emptied test files become dead and can go, and GraphHost needs one. No new tests are needed. The existing ones should pass unchanged, which shows the helpers moved without changing their behaviour. The thresholds, like > 20, > 50 and exactly 0 changed pixels, stay as they are.